The HUD menu code checks for null by casting to object first, as in `(object) parent != null`. This is noisy and inconsistent with the rest of the codebase. I'd like these to be plain null comparisons, with no change in behaviour, so the logic is easier to read and maintain.

Two places use the cast-to-object form. One computes the position delta: it fetches the prescale client area from `_context.TableHudManager` and the parent `Grid`, and only proceeds when the parent is non-null and the area has a value. The other is the synchronisation handler, which reads `_context.TableHudManager` before calling `GetTablePrescaleClientArea`. The `(object)` cast forces a reference comparison and skips any overloaded `==`. For these types it probably adds only clutter, so I'll drop the casts and compare directly against null.

The one real risk is semantic. If either type defines its own equality operator, the check would start calling it. I need to confirm that WPF's `Grid` doesn't overload `==`, and look at whatever type `TableHudManager` returns. Other files likely need the same treatment for consistency. Tests should pin down that the delta is computed only when a parent `Grid` exists and the area is present, and that sync is skipped when the table HUD manager is null.